The player dropdowns that fill themselves from TblSpieler leave the shared database connection open whenever something fails while loading, for example a query error or a bad value in a row. The next time any dropdown opens, opening the connection again fails, because it is already open. From then on the lineup form is stuck until it is reopened. Whatever happens during loading, the connection should end up closed, so the next dropdown can still load. Errors should still surface as they do today, not be hidden. This applies to the goalkeeper list and the general player list, and to the other forms that load players the same way.

Both update methods in this class work the same way. They clear the combo box being opened and select it, then call connection.Open() on the class's shared connection. Next they create a command and run the SELECT against TblSpieler, fill a DataTable through a SqlDataAdapter, and build "Name Vorname Trikotnummer" strings. Entries selected in other boxes are removed from that list and the rest are added to the current box. Only the last statement calls connection.Close(). The goalkeeper method filters on Position = 'GK' and Anwesend = 1. The general one appends " AND Position <> 'GK'" unless the box is named "GoalkeeperCombo", and it always ends with " order by Name asc".

Close sits at the end of a straight run of code, so any exception on the way skips it. That can come from ExecuteNonQuery, from Fill, from reading the row columns, or from the combo box calls. The connection stays open. The next dropdown that calls Open() on a connection that is already open throws again, so one failure breaks every later dropdown. A comment in one of the sibling forms says this outright: the Close at the end is what leaves the connection ready for the next dropdown.

My fix is to keep connection.Open() where it is. Everything after it goes into a try block, and the Close moves into a finally. Open stays outside the try on purpose. If Open itself throws, the connection never opened, and calling Close from a finally around it would add nothing. I thought about a using block, but the connection is a field that lives for the whole form and is reused on every dropdown event. Disposing it after one load would probably break the next Open, so using does not fit here. I also decided against a catch that shows a message or swallows the error. That would change how failures are reported, and the task is only about the connection's lifetime. With no catch, the exception still propagates exactly as before.

On edge cases: if loading fails, the combo box stays empty, because Items.Clear() runs before the try. That is the same visible result as today, except the next attempt can now succeed. The cmd field is still reassigned inside the try, so a failed load may leave it pointing at a half-used command. Every call creates a fresh one anyway, so that is harmless. I leave the query text, the parameters, the ordering and the exclusion logic as they are, so that the change touches only how the connection is handled.

The same pattern appears in at least three other forms. They use this.sqlConnection, databaseConnection and con for the connection, with similar goalkeeper and player loaders. Each of them needs the same try/finally so the behaviour is consistent across the app. The field-player loaders in those files probably need it too, and I should check every method that opens one of these shared connections, not just the ones I have in mind.

A test should force a failure after Open. For example, point the command at a missing table or use a connection whose query fails, then call the update method and assert that the exception still comes out. It should then check that the connection's State is Closed. A second call under normal conditions should succeed and fill the box. That pins down both halves of the intent: errors still propagate, and the shared connection is always released.